The chat control's list view class stops compiling once other namespaces also in scope expose their own SelectionMode and ItemTappedEventArgs types. The chat component needs to build cleanly again, with its list view still using the Syncfusion ListView selection mode and tap event types.

In the chat list view setup, the constructor sets SelectionMode to SelectionMode.None. The tap handler OnChatListViewItemTapped takes an ItemTappedEventArgs. Both names are written without a namespace. They probably meant the Syncfusion.Maui.ListView types. Now that more namespaces are imported in this file, or a new type with the same name is visible, the compiler sees an ambiguous reference. It could also quietly bind to the wrong type, for example a MAUI Controls SelectionMode or ItemTappedEventArgs.

I prefer writing out the full names Syncfusion.Maui.ListView.SelectionMode and Syncfusion.Maui.ListView.ItemTappedEventArgs at these two spots. A using alias or removing a using directive would affect the whole file, and other members probably rely on those imports. The behaviour stays the same: selection is still disabled, and the handler still sets ShouldRetainFocusInEditor. The other changed files probably need the same qualification, so I need to check them. A build is the main check, plus a quick test that tapping a message does not select it and keeps focus in the editor.